The text-input sprite class carries duplicate entry points: a second name for setting the input type, another for key presses, and another for per-frame updates, each just forwarding to an existing method. Callers use both names interchangeably. Each operation should have one obvious name.

In ArtSprite, SetInputMode only calls SetInputType, OnKeyPressed only calls OnKey, and UpdateState only calls Update. Nothing else happens in them, so keeping them adds surface without behaviour. The cost is that callers split between the two names for the same thing: RecruitMenu calls SetInputMode and OnKeyPressed, and ShotSettingsDialog and BattleSpeed call SetInputMode on the card entry's PrimaryField. I prefer deleting the aliases to marking them obsolete, because they are one-line forwards with no extra logic. Each caller can move to the canonical name without any change in behaviour.

Those call sites switch to SetInputType and OnKey. I still need to search the rest of the project for callers of UpdateState and of the other two aliases, since other code probably relies on them. The build failing on any leftover reference is the main check. Any test should confirm that the input type and key handling behave the same through the remaining methods.